The trigger-type enum uses constant-style names such as TRIGGER_ENTER, which clash with the rest of the codebase and with Unity's own callback names. The values should be renamed to match the callbacks (e.g. OnTriggerEnter), and every test that builds trigger-driven FSM actions must still compile and pass.

The tests build RPG_TriggerEvent and RPG_TrapDamage actions with trigger = TriggerType.TRIGGER_ENTER. Once the enum member is renamed to OnTriggerEnter, this walk test stops compiling. The same goes for the map, HUD, general-actions and combat tests that use the same member. So I have to update every use site in step with the enum. Nothing else in these setups changes: the collideTag, isMustCurPlayer, sendEvent and transition wiring stay exactly as they are.

I'm doing a straight rename, not keeping the old names as aliases. Aliases would leave two spellings in use, and the goal is consistency. One thing still needs checking: whether any serialized FSM data stores the trigger type by name rather than by numeric value. If it does, existing assets could break, so I'll look before assuming they are fine. The tests need no new assertions. This walk test should still reach state "T" when the player walks into the zone, which shows the renamed value still maps to trigger-enter behaviour.